Several local variable names in the central data store's save and delete methods don't match what they hold. In the warranty list save, the list captured before the delete is called `warranty`, and the new entity list is called `warrantyEntity`. In the shipping details delete it is `myDetails`. In the contact delete the variables are `primaryContact` and `primaryData`, although they hold every contact row, not just the primary one. Please rename these locals so each name says what it holds. This makes the methods easier to read and review. Behaviour must stay exactly the same.

The warranty save works in this order. It reads the current list through GetWarrantyList into a local named `warranty`. It then starts a transaction, deletes all WarrantyList rows, and builds a list of new entities named `warrantyEntity`, one encrypted row per incoming item. It creates those rows, commits, and passes both the incoming list and `warranty` to RaiseWarrantyChangedEventforExclusiveWarrantyList. The name `warranty` hides the fact that this is the snapshot taken before the delete, even though the comment above it explains that purpose. `warrantyEntity` is singular but holds a collection. I will call them `oldWarrantyList` and `warrantyEntities`. The event call then reads as new list versus old list, which matches the argument order that is already there.

In the shipping delete, `myDetails` holds the result of reading ShippingDetails. That name tells the reader nothing, so `shippingDetails` fits better.

The contact delete is the most misleading case. The comment there says it removes every contact row, both primary and secondary. Yet the read result is called `primaryContact` and the materialised array is called `primaryData`. A reader could easily think only the primary contact gets deleted. I will use `contacts` for the enumerable returned by Read and `contactRows` for the array. The existing logic stays as it is: the `as ... ?? ToArray()` pattern, the null check, and the Length check before Delete.

I am only renaming locals. I am not touching the method signatures, the transaction handling, the encryption calls or the event arguments. That keeps the risk close to zero. I considered tidying more, such as the method name RaiseWarrantyChangedEventforExclusiveWarrantyList with its lowercase "for", or the method names themselves. Both of those are visible to callers and would spread the change into other files, so they are out of scope. Every use of each renamed local sits inside its own method. I need to update each reference, including the Create and Delete calls and the event call, so that nothing still points at an old name. The compiler will catch any that I miss.

This is a pure refactor, so no new behaviour needs tests. The existing tests for these three methods should pass unchanged. The most useful one to check is the warranty save. It should confirm that the change event still receives the incoming list first and the pre-delete list second. It should also confirm that rows are recreated from the incoming items. For the contact delete, a test with more than one row should show that all of them are removed, which is what the new names now describe.